The generic page has a "FalseSignalAction" button, but the library has nothing behind it. Nothing builds the request the button sends, and nothing asks the user to confirm before the device's false signal memory is changed. Pressing it should send the selected false signal action over the right range. It should ask a yes/no question first, because the action alters stored device data.

The class already holds DtmFunction-style helpers that read from InstanceVariables and mark variables changed, for example the one that ends by calling SetOfflineChanged on "Offset". Nothing serves the FalseSignalAction button yet. The echo curve request type, RequestEchoCurves, already carries FalseSignal, FalseSignalMode, FalseSignalStart and FalseSignalEnd and can serialize itself to XML. So the cleanest path is a function that fills one of those requests and returns the XML string. That reuses the existing request format rather than building a new one. I'll declare the four variables it reads (FalseSignalFunctionSel, FalseSignalFunctionRangeFrom, FalseSignalFunctionRangeTo, FalseSignalFunctionDistance) in UsedVariables, so they are loaded before it runs.

The edge case is the mode. For selections 1 and 2 the action works up to a distance, so only FalseSignalEnd is set from the distance and the start is left unset, which probably means its default of 0. For every other selection both From and To come from the range variables. I'll also add a question-text function that returns dictionary text "180" for the confirmation. That entry needs checking in the text resources. A test should pin down the serialized mode, start and end for modes 1, 2 and a range mode.